The Sense test application's user controls no longer build cleanly: the short name PlaceMonitor in the route view (and Activity in the activity view) no longer resolves to one type. These controls must compile again and keep using the Lumia Sense place and activity APIs.

RouteActivity refers to PlaceMonitor by its short name in two places. One is the _placeMonitor field. The other is the PlaceMonitor.GetDefaultAsync() call inside CallSenseApiAsync. Both rely on a using directive for Lumia.Sense. Once another imported namespace probably exposes a type with the same short name, the compiler can no longer tell which one is meant. The activity control has the same problem with Activity in its ACTIVITY_COLORS map. I want these controls to keep pointing at the real Lumia.Sense types, whatever else comes into scope.

I'll write Lumia.Sense.PlaceMonitor in full at both sites. A using alias or dropping a directive would also work. But an alias hides the choice at the top of the file, and dropping a directive could lose other types the file still needs. Qualifying inline is explicit and stays local.

I still need to check the rest of RouteActivity for other bare references to Sense types that clash, and do the same for Activity in the activity control. Behaviour should not change. The monitor is still created through CallSenseApiAsync, and the following null check on _placeMonitor is untouched. What a test should pin down is that the project compiles and the route view still gets its place monitor.